Loading a saved game does not bring back what the hero was wearing. Helmet, armour, weapon and shield all come back as plain inventory items, so the player has to re-equip everything after every load. Loading a character whose experience has reached or passed the last level threshold also fails instead of placing them at the top level. The save file should record which inventory items were equipped and in which slot, and a reload should restore exactly those items to those slots. A maxed-out character should load at the final level. Opened save files should also be released when loading fails.

On save, SaveGame writes each inventory item as a SaveItem built from its ID alone, and nothing records which items sit in the equipment slots. On load, every item is regenerated from its ID through ItemFactory.GenerateItemFromSaveFile. The slot restore then searches the inventory for an item whose Uid equals gc.player.equip.Body.Uid, Head.Uid, LeftHand.Uid or RightHand.Uid. Those are the Uids of whatever the fresh player is wearing at that moment, not of anything read from the file. The regenerated items have no link to them, so the matches find nothing and the worn items stay unequipped. There is no saved data that could be matched at all.

The fix has two parts. Each saved item keeps its Uid, and the save records which Uid sits in each slot. I give SaveItem a second argument carrying the item's Uid, kept in its Info field, and I add a public List<string> equipment. XmlSerializer only writes public fields and properties, so a public field is what reaches the file. I fill the list from gc.player.equip.allEquip with a null entry for an empty slot, so it has the same shape and order as allEquip: 0 head, 1 body, 2 right hand, 3 left hand. On load I assign saved.Uid = i.Info to each regenerated item, then look up equipment[0..3] in the inventory, keeping the existing casts to Helmet, Armor, Weapon and Shield. The class summary lists the serialized fields, so it gains equipment.

Matching by ItemID would be the obvious shortcut, because that is all the save file holds today. It breaks as soon as the hero carries two copies of the same item, since the wrong copy could be marked as worn. The code already matches slots by Uid, so persisting the Uid is the smaller and more exact step. I need to confirm that SaveItem's new constructor really stores the Uid in Info, because the load side reads it back from there.

The level walk has its own bug. It advances j while levels[j].NextLevelXP <= XP with no upper bound. XP at or above the last threshold walks past the end of the list and throws. I bound the walk with j < levels.Count - 1 so such a character stops at the final level, and I update the comment that describes what happens past the last threshold.

LoadPlayerFile opens a FileStream and an XmlReader, and if Deserialize throws, the explicit Close is never reached and the file stays open. Declaring both with using releases them on every path. The explicit Close after Deserialize then becomes redundant but harmless. The same using pattern is being applied to the StreamReaders in the map, content and graphic loaders.

A test should equip items in all four slots, including one that duplicates another item's ID, save, reload, and check that each slot holds the item with the same Uid, not just the same ID. It should also save with an empty slot and check that the slot comes back empty. A second test should give a character XP above the last threshold and confirm that load sets Level and NextLevelXP from the last entry of the level table.